The viewer keeps its own copy of the about window, because the shared AboutWindow loads its layout from markup and so cannot be subclassed from another assembly. The shared about window should be derivable, so the viewer's about window can reuse it and the duplicated code goes away.

Right now SharedOnlineAndViewer.Views.AboutWindow is a partial class whose constructor calls InitializeComponent and then sets versionText.Text from the entry assembly's name and version. A window whose markup lives in one assembly only loads that markup into its own type. That is why norleZo's AboutWindow rebuilds the same window in code: the title "About", SizeToContent of WidthAndHeight, NoResize, CenterOwner, and a TextBlock with a margin of 20. I could keep the markup and expose some hook, but the viewer's code-built version is already complete. So I'll move that construction into the shared class, drop partial and InitializeComponent, and make norleZo's window an empty subclass of it.

The shared class's markup file and its versionText element then have to go, or the build will fail. Other code that refers to the versionText element still needs a check. Assembly.GetEntryAssembly is kept, so each program still shows its own name and version. A test should open both windows and check that the text, title, sizing and placement match.